The rms returned with the fitted seven parameters ignores height: each point's residual uses only the X and Y differences. A target point with a bad Z gives no higher rms, so the quality figure misleads. The error should reflect all three coordinate residuals.

After fitting, the method loops over targetXYZ and BW_GeocentricXYZ. For each point it computes dX and dY and takes the square root of their squared sum divided by 2 as the point error. It then adds these into rms. Z is never read, so a height-only mismatch leaves rms unchanged even though the geocentric fit is three-dimensional. The fix is to compute dZ the same way and divide the three squared components by 3. That keeps the per-component mean-square form, and I should not switch to a plain 3D distance. Whatever is done to rms after the loop stays as it is.

The test should fit on exact Bursa-Wolf targets and then shift one target's Z by 0.3. It should refit and recompute the expected value independently with all three components over 3. It should also check the averaging that rms gets, which probably needs a look, and then compare to a tight tolerance.